The analysis code has no single way to get the vehicle's own current GPS position parameter from the parameters cache. Callers that need the vehicle's location have no consistent lookup. Archived parameters must not count. A vehicle with no such parameter, or a missing cache, should simply give no location.

The class already has IsVehicleGpsPositionParameter. It matches a ParameterObj whose IdMObject equals paramsObject.MOID and whose ParamType is ParamTypes.GPS_POSITION. What is missing is a lookup that returns that parameter ready for use. I'm adding a small private helper. It gets the cache with AGS.CacheMgr.GetCache(CardFiles.Parameters) and casts it with "as ParametersCache". It then takes the first item that passes the existing predicate and is not archived. Reusing the predicate keeps one definition of "the vehicle's GPS parameter". Without the archived filter, an old retired parameter could win over the live one.

The result is wrapped in a ParameterObjExt. The wrapper has no result columns (FirstFieldPos -1), so callers can tell that it carries no fetched data. The method returns null when the cast fails and when no parameter matches, and callers have to check for that. A test should cover three cases. First, a vehicle with both an archived and a live GPS parameter gets the live one. Second, a vehicle with none gets null. Third, a missing cache gets null.